When a daylight sensor, or a control station holding one, is deleted while presence detection is enabled for associated rentable spaces, the confirmation path works on the currently selected device instead of the item the user asked to delete. If the delete is triggered for something other than the current selection, the wrong sensor's rentable spaces get listed, presence detection is disabled for the wrong spaces, and the wrong object is deleted. The confirmation and follow-up deletion should act on the item passed to the delete command, whatever is currently selected.

The delete handler casts the command parameter to a DomainObjectModelViewBase and stores it in deleteDeviceModelView, but that local is declared inside the try block. The handler that runs after the business-rule failure (the PreValidationException path that asks about disabling presence detection) has no access to it. So it falls back to selectedDeviceModelView. It checks whether that is a ControlStationModelView, takes the first daylight sensor of the station's first device, asks that sensor for GetRentableSpacesToDisableGPD, disables presence detection for those spaces, and then calls Delete on selectedDeviceModelView. When the delete is raised from a context menu or another row, the selection and the parameter differ, and every step here targets the wrong object.

The fix is to declare deleteDeviceModelView before the try, still initialized to null, so the catch can use it. Then the control-station check, the sensor lookup, and the final Delete call all use it instead of the selection. I could instead re-cast the parameter inside the catch. But the try block may have already normalized the parameter to the object it actually tried to delete. Reusing the same variable keeps the retry consistent with the first attempt. The comment that calls the selection the sensor also needs to describe the location being deleted.

Edge cases: if the parameter is null or not a DomainObjectModelViewBase, the variable stays null. In that case the as cast yields a null currentSensorModelView and the GetRentableSpacesToDisableGPD call would fail. That matters only if this path can be reached without a successful cast, which probably it cannot, but it needs a look. A test should select one sensor, raise delete with a different sensor as the parameter, and confirm the dialog. It should then check that only the parameter's spaces lose presence detection and only that sensor is deleted.